The console logger still switches on the old log level names (Trace, Debug, Warn), but the logging library now uses Verbose and Warning. It needs to build and color output against the current levels, so that a Warning entry written through `Log` to the console appears in yellow and does not throw.

Right now `ConsoleLogger` picks a console color from `row.Level`. Trace and Debug share DarkGray, Warn gets Yellow, and the default branch throws `ArgumentOutOfRangeException` on the writing thread. The `LogLevel` enum has been renamed, and `LoggerBase` now raises its clipping and sync-switch notices at `LogLevel.Warning`. So this switch refers to members that no longer exist. Verbose takes DarkGray, since it replaces the old two finest levels. Warn becomes Warning with Yellow, and the Info and Error arms stay as they are.

I keep the throwing default and do not make it fall back to a neutral color, so an unknown level still shows up loudly. Its comment should say the range now runs from Verbose to Error. Other loggers and call sites that use the old names probably need the same update; I still need to check them. A test should pin that `Log` with a `ConsoleLogger` writes a Warning entry's text to `Console.Out` without throwing.